When a trap is dragged from the trap bar in the castle editor, its model does not appear correctly. The bar hands over the trap's category id, not a level-specific config id, so the wrong or no config is found. Placing a trap from the bar should show the model for the player's current level of that trap.

Right now the trap branch always looks up RefUGCTrap.GetRefData(_buildingId) and passes refData.actorID straight to Load_Actor. The trap bar passes a category id such as 1, while placed buildings carry the full config id. The test shows this: trap 1 ends up stored as 101. So a small category id finds no matching RefUGCTrap row. Also, actorID is an actor reference, not a model id, so I have to resolve it through RefActor.GetRefData(...).ModelId before loading the asset.

When the id is below 100, I treat it as a category. I then get the player's UGCItemTrap from the UGC map interface, using GetBoUGCItem().GetTrapById, and use its GetRefData. This follows the trap's current level, so an upgraded trap shows the right model. Ids of 100 and above keep the direct lookup. A test should drag trap 1 from the bar, check that it is placed with id 101, move it, and upgrade it.